The score container script reaches the sound controller and the preferences helper through the generic singleton wrapper at every call, which makes each line longer and noisier than it needs to be and reads differently from plain type access. I want these calls written directly against the two types' own instances, with no change to how points are counted, saved or sounded.

Right now IncreasePoints and DecreasePoints go through Singleton<SoundController>.Instance, and those two together with SetValue and the reset method all go through Singleton<SharedPreferencesHelper>.Instance. If both classes derive from that generic base, as is probably the case, the static Instance is inherited and can be written as SoundController.Instance and SharedPreferencesHelper.Instance, resolving to the very same object. I still need to confirm that inheritance, since without it the shorter form will not compile. I prefer this to caching the two references in fields during Awake, because caching would tie the script to initialisation order and could hold a stale reference if an instance is recreated. Keeping the lookup at each call keeps the current timing exactly.

The behaviour must stay identical. DecreasePoints still plays the click before the early return when value is 0, so the count never drops below zero but the sound is heard. Every change is still saved with SetScoreContainer under id, and SetValue still reads with baseValue as the fallback. A test should pin down that increase and decrease persist the new value, that decreasing at zero leaves value and the stored score unchanged while still playing the click, and that reset stores baseValue.